The firmware update marker reader cannot tell "nothing is stored" apart from "the read failed". When reading the firmware variable fails, or when the disk read fails (for example because the drive could not be opened), the buffer stays blank and the result is reported as EMPTY, as if no marker existed. Callers then act on a false "no marker" answer. A failed read, on either path, should be reported as "[FUB],FUB=ERROR,". EMPTY should stay reserved for a successful read that found nothing. The fixed "[FUB],FUB=" prefix must hold for every result.

Both paths work the same way today. The firmware path calls GetFirmwareEnvironmentVariable into a 512-byte buffer and ignores what it returns. The disk path seeks to offset 8192 with SetFilePointer, calls ReadFile for 512 bytes, and ignores its result too. Each path then runs the bytes through readToNull and replaces line breaks with commas. A blank result is turned into "[FUB],FUB=EMPTY,". A result longer than 32 characters, or one without the "[FUB],FUB=" prefix, becomes "[FUB],FUB=ERROR,". Since neither path checks whether the read worked, a failure probably leaves the buffer as it was, and the string comes out as EMPTY.

The fix is to keep each call's outcome and add it to the existing ERROR condition. GetFirmwareEnvironmentVariable returns the number of bytes read, and 0 means failure, so I store it as readLength and treat 0 as an error. ReadFile returns a bool, so I store bRead and treat false as an error. If CreateFile failed, ReadFile on the invalid handle also returns false, so that case is covered without a separate handle check. I could also compare actualReadBytes or call Marshal.GetLastWin32Error. The return values alone are enough to tell failure from success, though, and a last-error code would add detail nobody consumes.

The ERROR check already runs after the EMPTY check, so it overrides a blank buffer from a failed read, and the other rules stay as they are. One ambiguity remains: a firmware variable that exists but holds zero bytes also returns 0, so it will now read as ERROR instead of EMPTY. That seems acceptable, because a valid marker is never zero length. A variable larger than 512 bytes makes the call fail, and ERROR is the right answer there as well. The summary comment should spell out what EMPTY and ERROR mean, because that difference is the point of this change.

A test should pin down three things. A failed read on each path yields exactly "[FUB],FUB=ERROR,". A successful read of nothing still yields "[FUB],FUB=EMPTY,". A valid marker passes through unchanged. Making the native calls fail in a test is probably hard, so how to inject that failure still needs a look.